When two users edit the same SMS template at the same time, the second save silently overwrites the first user's changes. The update also gives the caller no way to tell whether it actually changed the row or failed. Edits should be rejected when the record has changed since it was loaded, and the caller should be able to tell a conflict apart from an error, so the UI can warn the user instead of losing data.

Right now the update on dbo.SMSPooya matches only on SMSPooyaId and ignores what Execute returns. So a stale copy of the template writes over whatever another user saved in between. The catch block only shows an XtraMessageBox, which leaves the outcome the same as a success from the caller's point of view. The row already carries a myTimeStamp value, and sMSPooyaDATA holds the one read at load time. Adding "and myTimeStamp=@myTimeStamp" to the WHERE clause gives optimistic concurrency without locking. A stale edit then simply matches zero rows. I prefer this to re-reading the row before the update, because that leaves a race window and costs an extra round trip.

I'll capture the affected row count and set NetWorkCode to 1 when it is zero, meaning a conflict. In the catch I'll set it to -1 so an exception is reported distinctly. A zero count also happens when the row has been deleted. Both cases amount to "your copy is stale", so one code for them is acceptable. Callers probably need a look to make sure they read NetWorkCode and reload the record on 1. They should also check that sMSPooyaDATA.myTimeStamp is actually populated when the template is loaded. Tests should cover three things: an update with the current timestamp changes the row, an update after another save leaves the row untouched with NetWorkCode 1, and a forced exception yields -1.